When an item is used on a stage object whose user-data group holds several commands, the animation for that object can play more than once. Also, a user-data group with no condition (jouken) throws a NullReferenceException during stage setup. The stage carries on in both cases, but these are real faults. Each animation should play exactly once, and a group without a condition should load cleanly. The stage-play tests should hold the game to this.

In UDAnimeManager, the loop that plays the collected playAnimeList sits inside the loop over the group's commands. So each command in the group, whether or not it is added to the list, replays everything queued so far. The door in stage001 has more commands after its "open" entry, so "open" on s1_door plays several times. Separately, tempCmd.jouken.CompareTo(...) is called on a possibly null jouken, and that is the source of the NullReferenceException. The existing BadUserData test currently asserts that exception appears in the output. That expectation is wrong, and the test name bakes it in.

Once the play loop moves out of the command loop and the comparison goes through string.Compare, I tighten the tests to match. In the item-use test, I count multiline regex matches of "open" followed by "s1_door" in the captured output and require exactly one. I allow \r?\n so the check doesn't depend on line endings. The door's later commands are the edge case this pins down. The BadUserData test keeps the syntax-error report and the tutorial click, flips to asserting the exception is absent, and gets a name that says the group with no jouken throws nothing.